The racer photo cache uses asynchronous file read/write calls that do not exist on the older framework the project now needs to build against, so this code fails to compile there. Photo caching must keep working the same way on both targets.

Right now the photo loader checks whether the cached file for a toban exists and is younger than PhotoMaxAge. If it is, the loader reads it with File.ReadAllBytesAsync. If not, it fetches the photo from _source and saves it with File.WriteAllBytesAsync, inside a try that ignores IOException and UnauthorizedAccessException. Those two async File methods are newer-runtime APIs. The same retargeting probably explains related work elsewhere, such as PeriodicTimer and the overloads of GetStringAsync and ReadAsStringAsync that take a token. All of those have to go for the build to succeed.

I could switch to FileStream opened with useAsync and use ReadAsync/WriteAsync. But wrapping File.ReadAllBytes and File.WriteAllBytes in Task.Run is shorter. It still keeps blocking I/O off the calling thread, and it behaves the same, since no cancellation token was passed before either. Await unwraps the task's exception, so the IOException/UnauthorizedAccessException filter still catches a failed write. The captured diskPath and data do not change after capture. A test should check three things: a fresh cache file is returned without calling the source, a stale or missing file triggers a fetch and rewrites the file, and a failure to write to disk still returns the data.